The voucher-lookup form breaks in two cases. It crashes when a grid column has no Vietnamese header entry in the parent form's table. Tabbing out of the code box throws an exception when the typed voucher number contains an apostrophe. Both cases should behave normally.

When the header table is built, the code reads frmParent.m_htHeaderDgr_vi[strDesc].ToString() directly. A Hashtable indexer returns null for a missing key, so any column name not in the table, or a null value, throws a NullReferenceException. If the table itself is null, that throws too. I want to keep the fallback that already exists: use strDesc as its own header when no translation is found. So I'll guard for a null table, check Contains(strDesc), and check for a null value before comparing to "". That avoids a try/catch and keeps the flow easy to read.

In the Tab handler, m_txtMAcurrent.Text is concatenated into a DataTable.Select filter inside single quotes. An apostrophe in the input ends the literal early and the expression fails to parse. DataTable filter syntax escapes a quote by doubling it, so I'll replace each ' with ''. The empty-result path that calls OpenFrmSearch stays the same. Tests should cover a missing header key, a null table, and a SO_CTGS entry containing an apostrophe.